Under Mono on Linux, the button that should open the "Ehnii_uldegdel_templet.xls" template in the user's spreadsheet program does not open it. It works on Windows through the shell's .xls association. Linux users need the template to open in their desktop's default application as well.

Right now the code builds a ProcessStartInfo whose FileName is Application.StartupPath plus "\Templete\Ehnii_uldegdel_templet.xls", with backslash separators. It hands that to Process.Start and relies on the shell to pick the program registered for .xls. Mono has no shell that opens a document, so on Unix the file is never opened. The backslashes are also wrong there as path separators. On Unix I will run xdg-open, which hands the file to the desktop's default opener. The path gets its backslashes turned into forward slashes and is wrapped in quotes so spaces in StartupPath survive. Windows keeps the existing Process.Start(psi) call untouched.

I am checking PlatformID.Unix rather than adding a helper, so the guard stays local. The same pattern is going into the partner Excel sample opener, whose path already uses forward slashes. A manual test should open the template on Linux from an install path that contains spaces, and confirm Windows behaviour is unchanged. Systems without xdg-open probably still fail, and the exception handling there needs a look.